When a payment that settled several purchase invoices is edited, only one of those invoices is reset to not cleared before the payment's references are rebuilt. The other invoices stay marked cleared even if the edited payment no longer covers them. All invoices the payment previously settled should be reset, so that their cleared status is recomputed correctly from the saved data.

Today the code runs "Select R_RefId from reference where R_Id=… and R_Type='PYMT'" and reads only the first row. It checks HasRows, calls Read once, and parses R_RefId into a single long RefNo, which defaults to 0. The reset then updates R_Clear='F' where R_Id equals that one RefNo and R_Type is 'P' or 'PO'. A payment can have several reference rows of type PYMT, one for each invoice it settles. Every invoice after the first keeps R_Clear='T' even after the payment's rows are deleted and saved again. That leaves invoices wrongly cleared.

I plan to loop with while (dr1.Read()) and collect every non-empty R_RefId into a comma-separated string seeded with "0". The update then uses R_Id in (…). Seeding with "0" keeps the old behaviour when there are no rows or only empty ids: the IN list then matches R_Id 0 alone, just as before. Each value still goes through long.Parse, so only numbers go into the list. I could run one update per id instead, but a single IN statement means one round trip and keeps the current shape. Nothing else needs to change. A test should save a payment against two or more invoices, then edit it to drop one. It should check that the dropped invoice returns to R_Clear='F' and that the remaining ones are set cleared again by the later save.